The cash book form in BuchungModul still depends on the old in-module Kassenbuch class and on a user selection property that no longer exists. The form should work against the Kassenbuch type now living in ReWeModul, so the close check and adding a user keep working and the form builds again.

The Kassenbuch type has moved to the ReWeModul.Kassenbuch namespace, so the form needs that using. The close routine checks three things in order: entries posted, cash sheets closed, sessions ended. The first of these reads EinträgeVerbucht, which on the relocated type is named AlleBelegeVerbucht. It should mean the same thing, but I still need to confirm that it counts every entry. The same move affects KassenbuchPicker, which has to load through ReWeModul.Kassenbuch.Kassenbuch.KassenbuchLaden.

When a user is added, the code reads userformular.AusgewählterUser, but the user form now only exposes SelectedUserIds. I take the first id and build a Benutzerverwaltung.User from this.user and that id. An empty selection must still give null, so the existing early return covers it. If several users are selected, only the first one is used. A test should check that an empty selection adds nobody, that the first selected user is added, and that closing is refused with the posting message while any entry is unposted.